The multiplayer message handlers in LiveScore still split incoming strings with a workaround idiom that indexes a one-character string to get a char. It reads oddly and doesn't match the plain C# style the rest of the codebase is moving to. Messages should split on semicolons exactly as before, written as ordinary C#.

Both HostMessage and ClientMessage decode the UTF-8 payload and split it with new char[]{";"[0]}. Indexing a one-character string yields the same ';' char, so the split already behaves correctly. The odd form is just noise, and the same pattern is being cleaned out of other scripts like IntroMultiplayer, CustomCreator and TestText at the same time. I'll replace it with a char literal, ';', and keep the explicit char array. Keeping the array preserves the exact Split overload and leaves everything else untouched. I could pass a bare char as the other files now do, but keeping the array keeps this edit minimal.

Nothing about the parsing changes. Empty fields and trailing semicolons still produce empty entries, and HostMessage still returns early when there are fewer than 2 parts. ClientMessage still reads result[0] with no length check, which I'm leaving alone here. A test should feed both handlers messages like "startTime;..." and assert the same tokens come out as before.